There is no single place to keep the values read from a device, such as subnet, gateway, cast mode, link state and mode, EDID, video output and channel, under that device's IP. Without it, the login window cannot show them after connecting or refresh them after each setting change.

Right now the namespace has the type with the NW_ fields (ending in NW_Vedio and NW_Channel) alongside Program. Nothing in it holds everything parsed from one device, keyed by the address it was reached at. The new Login form will keep a Dictionary<string, DeviceInfo> and pass it by ref to NetworkInfo with the typed IP. NetworkWork and SearchChannel fill or update that IP's entry, and ShowDeviceInfo reads it back. I am adding a small class next to the existing type. It has public string fields for IP, subnet, gateway, cast mode, link status, link mode, EDID, local video output and channel. A constructor takes the IP.

It must be a class, not a struct. NetworkInfo changes the dictionary entry after the first read, and Login and the tests hold that same entry, so a copy would hide the updates. Every field except the IP stays null until parsed, and the display has to cope with that. I keep the "Vedio" spelling so the name matches the existing NW_Vedio. NetworkInfo still needs changing to populate this type. Tests should check that NetworkWork fills every field for the IP, including the EDID kept as multi-line text. They should also check that testChannel followed by SearchChannel changes the channel in the same object.